Converting an inverse velocity between the slowness units and the velocity-equivalent units (the ones whose names end in "Eq", such as MeterPerSecondEq, FootPerSecondEq or MilePerHourEq) gives wrong answers. Going into seconds per meter, every input gives the same number regardless of magnitude. Going back out, the results come out negative. A velocity of 1 m/s should read as 1 s/m, and 1 s/m should read back as 3.6 km/h. Anyone mixing sonic-log slowness with velocity data gets wrong values with no error raised. Both directions need to give correct, positive reciprocals that round-trip cleanly.

There are two switch blocks over InverseVelocityUnit. One turns the stored `_value` into the base unit, seconds per meter. The other turns a `baseUnitValue` back into a requested `unit`. The plain time-per-length cases are fine, for example DayPerFoot, MicrosecondPerFoot and MillisecondPerCentimeter. They scale the time to seconds and the length to meters, as their comments describe. The "Eq" cases are different, because the stored number is a velocity and the base is its reciprocal.

In the to-base direction, each Eq case currently computes `_value * T / (_value * L + 0d)`. Here T is the number of seconds in the time unit and L is the number of meters in the length unit. `_value` appears in both the numerator and the denominator, so it cancels. For a nonzero input, CentimeterPerHourEq always returns 3600/0.01 and MeterPerSecondEq always returns 1. The right result is the reciprocal of the velocity in m/s, which is T / (L * `_value`). The fix is to drop the `_value` multiplier from the numerator and leave the denominator as it is.

In the from-base direction, each Eq case computes `(baseUnitValue * 0d - T) / (baseUnitValue * L + 0d)`. That is −T / (L·b). The magnitude is right, since v = 1/b m/s expressed in L-per-T units is T / (L·b), but the sign is flipped. Changing the subtraction to addition makes it T / (L·b). That is also the exact inverse of the corrected forward formula, so a value should survive a round trip up to floating-point rounding.

I am keeping the `(x * a + b) / (x * c + d)` shape in the reverse direction, with its zero coefficients, instead of collapsing it to a plain division. Every Eq case in the block shares that form, so keeping it means only one constant changes per line. It also keeps the cases easy to compare side by side. Collapsing them would be tidier, but it would touch more than the bug needs. I am fixing every Eq unit in both blocks: the centimeter, foot, kilometer, meter and mile variants. The same mistake is repeated in each of them, and fixing only some would leave the conversions inconsistent.

A zero input is the main edge case. With doubles, `1d / 0d` gives positive infinity rather than throwing. Zero velocity therefore maps to infinite slowness, which is physically reasonable, but the reverse maps infinity to NaN rather than zero, because `baseUnitValue * 0d` is NaN when `baseUnitValue` is infinite. A negative velocity now gives a negative slowness rather than a constant. That seems the honest result, though whether the callers accept negative values still needs a look. Floating-point noise in round trips through the 0.3048 and 1609.344 factors means tests should compare with a tolerance.

Tests should pin down known values in both directions. 1 m/s under MeterPerSecondEq should give 1 s/m. 3.6 km/h should give 1 s/m, and 1 s/m requested as KilometerPerHourEq should give 3.6. 1 ft/s should give about 3.2808 s/m. Two different inputs in the same Eq unit must give different base values, which is what catches the cancellation bug. A from-base result for a positive input must be positive. Round-tripping an arbitrary value through every Eq unit should return the original value within tolerance. The non-Eq cases should be checked to stay as they are.